The banner slide and the centred-text drawing code carry leftovers that make them harder to read. One statement assigns a field to itself while also incrementing it. There is a vertical-centre value that is computed and never used, and the horizontal centre is worked out three times. Tidy these spots so the code says plainly what it does, with no change to how anything moves or looks on screen.

In the banner update, `item.position.X = item.position.X += 5;` does the compound add and then stores the result back into the same field. Writing `item.position.X += 5;` gives the same five-pixel step per frame for active banners and reads honestly. Because `position` is reached through `item`, I should check that `item` is a class instance or an indexer that writes back. The old line wrote through the same path, so the simpler form should behave the same either way.

In the centred-text method, `centerHeight` is computed from `ScreenHeight * 0.7f`. Both draw branches use `screenHeight * customHeight` instead, and the comment already admits `centerHeight` is unused, so I will drop the variable and that clause of the comment. `centerWidth` is set before the branches and then set again to the identical expression inside the `animation == 0` and `animation == 2` branches. Nothing in between changes `ScreenWidth` or `origin`, so the inner assignments can go.

I am keeping the `screenHeight` field against the `ScreenHeight` parameter distinction as it is, because changing it would shift text position. A test should confirm that banners still advance by 5 per frame. It should also confirm that both animation values draw the shadow and the coloured text at the same coordinates as before.